CarHolderManager is hard to read and easy to break because its locals have meaningless names: num, num2, transform, transform2 and componentsInChildren. Worse, in createAICar and in the method that fills the CarDetailsPanel, a local named transform hides the component's own transform. The code then has to write base.transform to reach the manager, so one slip could parent a car to the wrong object. The locals should have names that say what they hold, and none should hide inherited members. The game must behave exactly as it does now.

The class gives its locals placeholder names. initCars collects WheelDrive_HN components into componentsInChildren. Two backward-searching loops step an index called num: the mirror of nextOwnedCar, and previousCar. Two methods fall back from rimIndex to stockRimIndex through another num. The details-panel method reuses num for each main bar's scale and num2 for each upgrade bar's scale. In two places a local is named transform. In the details method it holds the CarDetailsPanel found on the garage canvas. In createAICar it holds the instantiated AI car, and transform2 holds the cloned SetupCar.

The real hazard is the shadowing. Inside createAICar, the line that reparents the clone under the manager's "Cars" child has to say base.transform.Find("Cars"), because bare transform means the clone. Anyone editing that method later who drops the base qualifier would parent the clone under itself. The generic num and num2 also hide meaning. In the bar code, num is the main bar's localScale.x, clamped to 195. num2 is the upgrade bar's, clamped to 97. Only the comments say so.

I plan a rename and nothing more. wheelDrives, i, rimIndex, detailsPanel, barScale, upgradeBarScale, aiCar and aiSetupCar each say what they hold. Once the local is aiCar, the reparent line can use plain transform.Find("Cars") and it still means the manager, with nothing shadowing it. The code suggests bigger cleanups. GetComponent<WheelDrive_HN>() is called again and again on the same object and could be cached. The three bar blocks repeat the same compute, clamp and scale pattern and could become a helper. I am leaving both alone. Caching or extracting would change call order and structure in code that touches Unity objects. A pure rename keeps the review trivial and the behaviour clearly the same.

Renaming num to rimIndex inside a method that also reads currentCar.rimIndex is fine. The field is always reached through currentCar, so no name collides. The loop variable i does not clash with any other i in those methods. barScale and upgradeBarScale are still declared once and reassigned for the acceleration and HP bars, exactly as num and num2 were. That keeps the sequence of values identical. In createAICar, the local child and the car variable keep their names. The order of operations stays as it is: the clone is activated before its wheels are read, and the second WheelGroup child is destroyed.

Nothing outside this file needs to change. All renamed identifiers are method locals, so callers, serialized fields and scene data are untouched. The comments already describe the values in terms that fit the new names, so they can stay.

A test should pin down that behaviour is unchanged. Both backward searches should land on the same index, or leave it unchanged when no earlier car qualifies. A negative rimIndex should still show the stock rim. The bar scales should still come out the same: a topSpeed of 240 gives 120, 4 seconds of acceleration gives 120, 400 HP gives 100, and main and upgrade bars stay clamped at 195 and 97. Most importantly, an AI car made by createAICar should end up as a child of the manager's "Cars" object, not of itself. It should be tagged "AICar", and its Cameras child should be disabled.